The game tests simulate a key press in many places by adding a key name to Host.Keys, running a number of frames, and then removing the key. This three-line pattern appears over and over in GameTests, once for each key a test presses. It makes the tests long and harder to read, and it is easy to forget the release or to release the wrong key. I want a single, short way for a test to hold a key for a given number of frames and then let it go, with the test behaviour unchanged.

In GameTests, each simulated key press is spelled out by hand. The test adds a string such as "w", "space", "1", "r", "left shift", "escape" or "return" to Host.Keys, calls p.Frames with some count, and then removes the same string. The counts differ: 15 frames to walk forward with "w", 4 for "space", 2 for "1", one "5", "m" and "escape", 1 for "r", "t", "return" and others, and 10 for "left shift" to scope in. The pattern is always the same, so it belongs in the Play harness and not in every test.

The natural home is Play, which already has Frames, Until and Click. Click is the nearest model: it sets Host.Click and runs Frames(3), a fixed count. I won't fix the frame count for key presses, because the tests clearly need different hold lengths. The FOV check after "left shift" only passes if the key stays down long enough, and the "w" walk needs enough frames to move past Spot.z + 1. So the helper takes the key name and the frame count. It adds the key, runs Frames(frames), and removes the key, in the same order as the inline code. That keeps every test's timing exactly as it is now.

I also considered wrapping the key in a disposable scope so the key is released even if Frames throws. The current inline code doesn't release on exception either. A failing test disposes the whole Play anyway, and what Dispose does with Host.Keys probably needs a look. A plain method is simpler and matches how Click reads, so I'll keep it plain. Host.Keys looks like a set-like collection, so removing a key that a test never added would be harmless. Holding two keys at once isn't needed anywhere in these tests, so the helper only has to handle one key.

Some places stay as they are. Setting Host.MouseX and Host.Typed, followed by a bare p.Frames(1), isn't a key press. In the chat test, the "t" press, then typing, then a frame, then "return" has to keep that exact order. Rewriting it with two helper calls around the Host.Typed assignment preserves the order. The assertions between steps stay untouched.

Every inline add/frames/remove triple in the file becomes a single call with the same key string and the same count. That covers movement and jumping, weapon switching and reload, the sniper scope, grenade and rocket selection, chat, the map key, and the escape presses before Re-Play, Submit and Disconnect. I need to copy each count exactly, since a changed frame count could shift timing-sensitive assertions such as the position checks and the field-of-view threshold.

As for testing, the existing tests are the check. Each one should still pass unchanged with the helper, which shows that the key is held for the stated frames and released afterwards. A released key matters for later steps: a "w" left held would keep moving the player and break the later position checks. A "left shift" left down would affect later firing. So the current assertions after each press already confirm the release.